The tester settings form still numbers its LEDs from an older LED enumeration and reads and writes intensities through an older accessor. Meanwhile the tester class and the motion code count LEDs from the tester's own LED register list, which starts at the alignment camera LED. The form should use that same numbering and the tester's current intensity property. The user-visible behaviour must stay the same: the LED selection list, the two "LED on" combos with their "NONE" entry, the intensity slider and text, and LED renaming. If the form counts from a different base, it names, powers or sets the wrong LED.

Right now frmTester treats clsLEDEnable.AlignLED as the number of the first LED. On load it fills each item of cmbLEDSelection, and the matching item one slot further on in cmbLEDON, with index + 1 and " - " followed by getledname(index + AlignLED). It selects the two "LED on" combos with (LED1 - AlignLED) + 1, so index 0 is "NONE", which stands for AlignLED - 1. The selection-changed handler reads objTester.LEDValue at SelectedIndex + AlignLED into the text box, and into the slider scaled by ten. UpdateLEDIntensity writes the slider value divided by ten back through LEDValue. The LED-on handler does the inverse mapping and calls PowerLEDs. The rename handler calls Letledname with the same offset.

The problem is that the rest of the code no longer shares this base. PrepareLEDForOCR in clsMotion now works out the OCR LED channel as OCRLED - 1 + clsTester.LEDReg.AlignCAM. Any LED number the form stores in LED1 or LED2, or uses to index names and intensities, has to be on that same scale. The intensity accessor on clsTester that the form should use is LEDIntensity. LEDValue is probably stale, and so is the clsLEDEnable reference. I still need to check whether either still compiles anywhere.

I'll swap the base constant to clsTester.LEDReg.AlignCAM and the accessor to LEDIntensity at every place, and leave the arithmetic alone. The +1 and -1 for the "NONE" slot, the index + 1 caption prefix and the factor of ten on the slider all stay. I considered keeping clsLEDEnable as an alias, or adding a local constant on the form, but either one leaves two definitions of "first LED" that can drift apart again. Using the tester's register enum directly means the form and clsMotion cannot disagree about the base.

The edge case that worries me is saved data. LED1, LED2 and the LED name and intensity tables are indexed by absolute LED number. If AlignCAM's numeric value differs from the old AlignLED, settings saved earlier would land one or more LEDs off. That needs a look in clsTester's load path before I trust the change. The "NONE" value becomes AlignCAM - 1, so PowerLEDs has to keep treating anything below the first LED as off. Two existing limits still hold: a stored intensity above 100 still gives a slider value outside its range, and the three LED-on combos must still carry one more item than cmbLEDSelection. A couple of comments in the form still say AlignLED. The behaviour they describe stays correct, but they are worth retargeting so nobody reads them as pointing at the old enum.

Beyond this file, any other user of clsLEDEnable or LEDValue in the project has to move in step. clsMotion is already moving to LEDReg.AlignCAM and to the controller's axis.Z in place of the old MtNum motor numbering. The tester class itself must expose LEDIntensity as an indexed property with the same range of indices.

A test should load the form with LED1 set to AlignCAM and LED2 set to AlignCAM - 1, and check that the combos show index 1 and "NONE". Choosing each cmbLEDON entry should store AlignCAM + index - 1. Selecting LED i should show LEDIntensity(AlignCAM + i) in the text box and ten times that on the slider. Moving the slider to 375 should store 37.5 at the same index. Renaming LED i should update getledname(AlignCAM + i) and relabel all four combos.